Two methods in the device configuration code use meaningless local names (num, num2). One turns a combo box index into an action code string. The other sets the limits of the Min/Max numeric boxes for a parameter. Readers have to trace each value to learn what it means. Please give these locals descriptive names so the intent is clear, without changing behaviour.

The first method maps comboBoxIndex to a string. Index 0 gives "127", index 1 gives "123", and anything else gives "1". It builds these from locals called num and num2, and those values are action codes, so both should be called actionCode. Each one is declared inside its own if block, so reusing the same name is legal and reads more naturally than actionCode1 and actionCode2. I could inline the literals, but that would move the code further from its current shape for no gain. A name that says what 127 and 123 are is the more useful change.

In the second method, num and num2 are passed by ref to ConfigEvaluationDetailedControl.SetParameterRange. They then set the Minimum and Maximum of numericUpDownMax and numericUpDownMin, so I rename them rangeMin and rangeMax. The starting values are 3000 for the minimum and -3000 for the maximum. They look inverted, and they probably only serve as seeds that SetParameterRange overwrites for known parameters. I'm not touching that logic or the existing comment about setting the range before Value. The rename must keep every ref argument and every assignment on the same variable. The build is the main check. A quick test should confirm that the combo mapping still returns "127", "123" and "1", and that the up-down limits match the previous ones for a sample parameter such as RATIO.